Each player row in the registration list reports its player's ID by reading the current player object. When registration moves a player from its local ID to the ID the server gives, the row's ID changes too. Anything keyed on the row's original ID then stops matching. The row should keep reporting the ID the player had when the row was set.

Right now PlayerID on the row is computed on demand from player.playerID, or 0 when there is no player. Registration probably mutates the same Player instance in place, replacing its local ID with the server-assigned one. So a row that some other code has keyed by the local ID suddenly reports a different value, and lookups or selection tied to the old ID break. I could try to stop registration from mutating the player, but other code probably relies on the player carrying the server ID. A cleaner option is to capture the ID in a field inside the Player setter, at the same moment the name and info text are filled in. PlayerID then returns that captured value.

Setting the player to null captures 0, so the behaviour for a missing player stays the same. If the row is assigned a player again, the captured ID updates, which is correct. Callers that actually want the server ID should read player.playerID; the code that relies on PlayerID still needs a look to confirm which ID each caller expects. A test should set a player with a local ID, change that player's playerID, and check that the row still returns the original value. It should also check that a null player gives 0.